The NLog setup code in the adapter is hard to read because of its local variable names. The file target is called `logfile`, one letter-case away from the `logFile` path it is given. The CSV layout is called `cvsLogLayout`, a typo for "csv". Maintainers skimming this setup can easily mix up the path and the target or trip over the typo. Please give these locals clear names. Logging behaviour, target name, columns, archiving and rules must stay exactly as they are.

The configuration method builds a `FileTarget` named "target1" and stores it in a local called `logfile`. Its `FileName` is set from `logFile`, which is also in scope. The two identifiers differ only in the case of one letter, so `FileName = logFile` sits right next to uses of `logfile`. That is an easy place to misread or mistype. C# is case-sensitive, so swapping them would either fail to compile or, where the types happen to fit, quietly refer to the wrong thing. The CSV layout local `cvsLogLayout` is a plain typo of "csv". It gets copied into every `Columns.Add` call and into the assignment to `Layout`.

I'll rename the target local to `fileTarget`, which says what it is and cannot be confused with the path. I'll rename the layout local to `csvLogLayout`. I'd rather change the target local than the path variable `logFile`, because the path name is probably used earlier in the method alongside `logArchive`, and renaming it would spread the change further. The NLog target name "target1" stays as it is. It is a runtime identifier that other configuration might refer to, so changing it would alter behaviour and is out of scope.

Every use has to follow the new names: the object initializer, the six column additions, the `Layout` assignment, `config.AddTarget`, and `config.AddRuleForAllLevels(..., "*")`. All of these uses are local to this method, so nothing outside it needs to change. No behaviour changes, so no new test is needed. An existing or simple test would still check that the configuration has one file target with a CSV layout of time, level, callsite, threadid, message and exception, routed for all levels and every logger name.